When Android re-creates a screen that was opened with a view model handed over through a Global slot, the slot is already empty. The screen then runs without its view model and can crash. Such re-created screens should close quietly instead of failing.

This summary list screen takes its day view model from Global.VM in its constructor-style setup and clears the slot right away, so the hand-over happens only once. If the system re-creates the activity, for example after the process was killed in the background, nobody has set Global.VM again. _vm ends up null, and later lifecycle code such as OnStart probably dereferences it. The null itself is intended, because clearing the slot keeps a later screen from picking up a stale VM. What is missing is any handling of that case. I will keep the take-and-clear pattern and call Finish() when _vm is null.

I considered restoring the VM from saved instance state. The view models are not serializable here, though, so closing the screen is the practical fix. The same guard is going into the sibling screens and forms that use the same pattern. Their OnDestroy methods need null checks, because Finish can now run before anything has been initialized. Here the setup carries on to set Items.Sort after Finish(). I still need to check that nothing on that path or in OnDestroy touches _vm. A test should re-create the screen with Global.VM unset and confirm that it finishes without an exception.